When a pardon update for a new attempt arrives before that attempt's run state, the session takes on the attempt, but the real run state that follows is dropped. That happens when the new ledger starts at a lower version. The session then stays on a placeholder run, and the real state must be applied.

Today `ApplyPardons` can adopt an attempt it hasn't seen yet. The adopt path replaces `Run` with a placeholder that has `RunId` and the new `AttemptId` in its context, and then calls `Remember`, which probably raises `highestRun`/`highestAttempt`. When the genuine `RunState` for that attempt arrives, `newOperationRun` is false because the attempt is no longer above the high-water mark. Since `Version` is per ledger and the new ledger can start below the adopted placeholder's version, the `state.Version <= Run.Version` check rejects it.

I'll add an `attemptAdopted` flag. The adopt path sets it, and `Clear` and every successful `Apply` clear it. While it is set, a state whose run and attempt match the current `RunId`/`AttemptId` counts as a new operation. I prefer this to loosening the version check in general, because it accepts exactly one real state past the placeholder and then normal ordering takes over again. The flag has to be reset on `Clear` so it can't leak into a later session. The test applies a version 5 run state, then version 1 pardons for attempt 2, then a version 1 run state for attempt 2. It checks that the run state is applied, that `Run.Version` ends up at 1, and that `Pardons` is not null.